The beam element classes no longer build cleanly against the current Torvolio libraries. Enum members have been renamed. TypeNameCase now uses Singular and Plural, where this file still uses lowercase singular/plural and sibling classes use eOne, ePlural or TypeName_Nominative_Plural. LoggingType now uses Error. The trapezoidal element also pulls in a long list of namespaces it never uses. Bring the beam classes in line with the library's naming so they compile, keep returning the same singular and plural type-name strings, and trim the unused imports.

In the trapezoidal element, the type-name switch matches CyGUI.Base.TypeNameCase.plural and returns "strTrapezoidaleElements". Its singular case, together with default, returns "strTrapezoidaleElement". The library's members are now Singular and Plural, so those labels have to follow, and the fallthrough from Singular into default has to stay intact. The neighbouring beam classes show the same drift, each under a different old spelling: eOne/ePlural, TypeName_Nominative_Plural, and LoggingType.Fehler or eError, where the library now has Error. I'm fixing the enum references by name rather than adding aliases or casts to integers. Matching by number would hide any change in the members' order, and the renamed members are now the library's only spelling.

The using block in this file is bloated. Documents, Undo, FEM, the Graph layers/figures/Graj namespaces, Annotations, the Nurbs and directory namespaces, and the Roof.Shapes, Slabs and Structure.Columns namespaces all look unused here. I'll remove them. The ones the class actually relies on stay: CyCore, CyVisu, CyNcStruct.Solids, CyCore.Views, PrilaZo and Roof.Cladding. A removed using could hide a type the class still needs, so I'll rebuild to confirm nothing now fails to resolve. The other beam files get the same cleanup. In the rafter class, the Modifications flags also need their newer names, Mirror, Rotate and Delete; the magnification flag keeps its old name.

A test should pin down that the plural case returns the plural resource key, and that Singular and any unlisted case both return the singular key. The other beam classes should be checked the same way, so that a case label can't slip into the default path unnoticed.